The screen that connects to a HART device sends the connection command to TestHART as bare numbers: 0 for short address, 11 for tag and 21 for long tag. A reader has to trust the nearby comment to know what each number means, and the numbers can drift away from the command definitions the project already has. The short-address scan loop also copies the address bound into a local variable that adds nothing. Make the code say which command it sends by name, and tidy the loop, while TestHART keeps receiving exactly the same values as now.

Today the three connect handlers call PutExtra("Hart Connection Command", …) with literal ints 0, 11 and 21. Only the comment above the short-address case explains that 0, 11 and 21 mean connect by short address, by tag and by long tag. The project probably already has HARTCommandType with members CommandZero, CommandEleven and CommandTwentyOne, so I want to pass those instead of the literals. An enum does not convert implicitly to the int that PutExtra takes, so I cast each one to int. That keeps the extra as an int, which is what TestHART reads now. Before relying on this, I need to check that the three members really have the values 0, 11 and 21. If any of them differs, TestHART would get a different command even though the code looks unchanged.

In the scan, the code copies _maxAddressIndex into maxIndex and then loops a byte i from 0 while i <= maxIndex. The copy does nothing useful, so I compare against _maxAddressIndex directly and update the comment to name it. This is only the same as before if the field cannot change while the loop runs. I still need to check that it is a constant or readonly field. The comment says its bound of 63 is what stops the byte counter from wrapping around. If the bound were ever 255, i <= bound would always be true and the loop would never end. Reading the field directly does not change that.

A test should check that each connect path puts an int extra under "Hart Connection Command" with the values 0, 11 and 21. It should also check that the scan still queues command 0 for every address from 0 up to and including _maxAddressIndex, and does not loop forever.